Civilians misbehave in two ways. One: they stop at a walk point even while running or firing. Two: once shot, a flight already under way, or an alert that comes later, can bring the dead body back to life. Running civilians should skip the pause, and a hit civilian should stay inert.

When a civilian enters a "WalkPoint" trigger, the code checks that the animator is "not in Fire OR not in Run". The animator cannot be in both states at once, so the check is always true. As a result, StopAndMOveToNextPoint starts even while the civilian is fleeing or firing. The intent is clearly "neither Fire nor Run", so the operator should be &&.

EnemyHit already stops the pending pause by name so it cannot re-enable the agent on the corpse. The flight coroutine "Anim1" can do the same thing, and it is left running. "flag" also stays set, and that probably lets a later alert start the flight again.

The fix is to stop "Anim1" by name next to the pause and clear flag in the same place, rather than adding death checks inside each coroutine. I need to check that Anim1 is started by string, because otherwise the by-name StopCoroutine does nothing. I also need to check that flag is really the gate that starts flight.

A test should cover three things. Entering a walk point in Run or Fire starts no pause. Entering it in any other state still pauses. A civilian hit mid-flight, or alerted after the hit, keeps its agent disabled until the timer deactivates it.